The command dispatcher and the command wrappers in Plugin.Common name their parameters in an unusual way: trailing underscores everywhere (key_, command_, action_), and the first input is called params_ while the later ones are params2_, params3_ and so on. This reads oddly next to normal .NET code. It also shows up in IntelliSense, and it is what callers must type when they use named arguments. I'd like the parameter names on the dispatcher interface, its implementation and the command classes to follow ordinary C# conventions and be numbered consistently. No behaviour should change.

Right now the dispatcher keeps a Dictionary<string, ICommand>. Register hands straight to Dictionary.Add, so a duplicate key throws ArgumentException and a null key throws ArgumentNullException. Each Execute overload first calls CanExecute, which is just ContainsKey. It then casts the stored entry to the matching ModuleCommand generic and calls it, returning default(OutType) for an unknown key. None of that is wrong for this task. The only problem is naming. Every parameter carries a trailing underscore, and the input arguments are numbered unevenly: params_, params2_, params3_, params4_. The first one has no number, and the plural "params" is misleading for a single value. The ModuleCommand classes have their own variant, param1_, param2_ and so on, plus paramAction_ and action_ in the constructors.

The fix is a straight rename. The key becomes key and the command becomes command. The single-input overload takes param. The multi-input overloads take param1 through param4. The constructor arguments become paramAction and action. I can't drop the "s" and keep the word as is, because params is a C# keyword and would need an @ escape. So param, with numbers only where there is more than one input, is the natural choice. I'm leaving the _commands, _paramAction and _action fields alone. The underscore prefix on private fields is a common convention, and those names are not visible to callers.

C# parameter names are part of the callable surface because of named arguments. Which names apply depends on the static type at the call site. A call through ICommandDispatcher uses the interface's names, and a call on the concrete dispatcher uses the class's names. So the interface and the implementation have to be renamed together, or the two call styles will disagree. The ModuleCommand constructors and Execute methods need the same treatment. Any caller that passes something like key_: or params_: by name will stop compiling, so I still need to search the solution for named-argument uses and update them. Positional callers are unaffected. Since this is source-level only, it is probably fine for in-solution plugins. Anything built against the old assembly that relies on reflection over parameter names would need a look.

I'll leave the comments inside the bodies as they are, since they describe behaviour that stays the same. That covers the InvalidCastException when a key holds a different command type, the indistinguishable default return for an unregistered key, and the null-key throw from CanExecute. Those are separate concerns from this cleanup.

Tests should confirm nothing moved. Registering a key twice still throws. Execute on an unregistered key still returns default. Each arity still forwards its arguments in order, so a command that combines param1 through param4 sees them in the right positions. Beyond that, the build itself is the main check: any leftover named argument using the old names fails to compile. A small test that calls through the interface with the new names would lock the public naming in place.